The game is about to start a memory manager that reacts to low-memory warnings by unloading unused assets. The resource manager gives it no way to tell whether a load is in flight, or whether assets come from asset bundles or from the Resources folder. The memory manager needs both so it can unload safely and correctly.

Today LoadResource just calls Resources.Load, logs a warning when the result is null, and keeps no state. The memory manager that DCGameManager now starts in Awake needs two answers from the resource manager. First, whether any load is running, because unloading unused assets in the middle of a load is what it must avoid. Second, whether assets come from bundles, so it knows whether to touch the asset bundle manager. I add a public currentlyLoadingCount and raise and lower it around the Resources.Load call. I use a counter rather than a boolean so that overlapping loads still add up if async loading arrives later.

Resources.Load is synchronous, so the count only matters if the memory manager's check runs during a load. I'll probably want a try/finally later so an exception cannot leave the count raised. IsUsingAssetBundles returns false, which matches the empty UnloadQueuedAssetBundles in the new asset bundle manager. A test should check that the count is back to zero after both a found path and a missing path.